In the simulator device code that builds the broadcast buffer, the camera info serialization assigns the serializer and the memory stream to throwaway local variables before using them. This adds noise. The code should serialize directly with the existing objects and behave exactly as before.

Inside the using block over a MemoryStream that wraps braodcastbuffer from offset 74, the code copies infoserializer into a local x and ms into a local memoryStream. It builds the CameraXML object and calls x.Serialize(memoryStream, o, ns). Both locals are plain reference copies that nothing else reads. They only hide which serializer and which stream are in use. I will drop them and call infoserializer.Serialize(ms, o, ns) directly. This is a pure readability cleanup, so I am not restructuring the object initializer or the position math.

The behaviour must stay identical. ms.Position still advances through the same stream, and pos is still computed as 74 plus that position. Since the locals only aliased the same references, nothing else in the method needs to change. A test should check that the broadcast buffer bytes and pos after serialization match what the current code produces.